Paying a bet with admin authorization crashes when the chosen administrator has no token PIN set. The request should not fail with an exception. For such an admin, the request should simply be treated as not pre-authorized and go on to the normal pay-bet flow, with a proper message back.

Before paying a bet, the action checks that the admin user exists and holds the "Administrador Loterias" role. It then computes currentIsAuthorized by calling Equals on adminUserData.Data.TokenPin against authPassword and requiring that ForceOTP is off. When an administrator has never had a PIN assigned, TokenPin is null. The Equals call then throws a NullReferenceException before BetService.PayBet runs, so the user gets an error instead of the JSON message from BuildPayBetReturnMessage.

The smallest fix is to fall back to string.Empty when TokenPin is null. The comparison then just yields false for a typed password, and PayBet still gets the raw authPassword to judge for itself. Flipping the call around, authPassword.Equals(TokenPin), would only move the null risk to the other argument. One edge case needs a look: an empty authPassword now equals the empty fallback. I should check whether empty input is rejected earlier, or whether the check needs to treat a missing PIN explicitly.

Tests should cover three cases:
- A null TokenPin returns a message rather than throwing.
- A matching PIN with ForceOTP off still authorizes.
- A matching PIN with ForceOTP on still does not.